A smart parameter command's unset action currently shares `none`, a value with other meanings across the code. Separately, `ResetToDefault` serves several unrelated jobs: the volume reset, setting values at time zero, and the colour editor's preset list. Each job needs its own action, and unset commands must still fail initialization.

Today the SmartParameterCommand constructor starts `_action` at `OperatorParameterAction.none` with an empty `_IDs` array. `OnIsInitialized` returns false when there are no IDs or when the action is still `none`. The enum also carries `None = none` as an alias "used by several parts", so `none` probably means more than "this command has no action yet". Tying the command's sentinel to it makes the check depend on that shared value. Callers also lean on `ResetToDefault` for three different purposes. I am giving the enum distinct values: `Disable` for the command's unset state, plus separate actions for keyframe re-init and value setting, and names for the colour editor's lists that alias the existing keyframe enable and disable actions. The command then uses `Disable` both as its initial value and in the initialized check.

Keeping the sentinel and the check in step matters; changing only one would make a command given IDs but no action look ready. The trade-off is that an explicit `SetAction(Disable)` now leaves the command uninitialized, while `none` counts as a real action. Tests should pin these cases. A new command is not initialized. IDs with no action set are not initialized. An empty ID list fails whatever the action. IDs plus `InitAllKeyframes` initialize. Any other callers that pass `none` to this command still need a look.